The master controller's hardware-configuration report code no longer builds against the libraries the project now uses. It still imports a MySystem.Configuration namespace, which other modules are moving off in favour of the standard System namespaces. Its table calls to Utilities.ReportAddTable_RowHeader1 also name their arguments in a way that probably no longer matches the helper. The binary input, binary output, analog DC input and linked XRIO reference tables should compile again and render exactly as before, with the same column widths, fonts and "Active"/"Not Used" logic, so reports stay unchanged for users.

Four report builders in this file assemble rows in RA_inputData and pass them to Utilities.ReportAddTable_RowHeader1: binary inputs, binary outputs, analog DC input and linked XRIO references. Each call uses named arguments: fontSize: 12, dataFontSize: 11, equalColumnWidth: false, data: RA_inputData, and ColumnWidth with a width array. The analog DC table reads ConfigurationManager.AppSettings["VDC"], and ConfigurationManager comes in through a using of MySystem.Configuration.

The project is dropping the MySystem wrappers for the real framework namespaces. Other controllers are already switching to System.IO and System.Security, and the report-tree code now builds System.Windows.Forms.TreeNode directly. This file still depends on MySystem.Configuration, so I'll point the import at System.Configuration, where ConfigurationManager and AppSettings live. I still need to check that the project references the System.Configuration assembly, because the using alone won't resolve the type without it.

The named arguments are the other likely break. Named arguments bind by parameter name, so if the helper's parameters are spelled differently from fontSize, dataFontSize, equalColumnWidth, data and ColumnWidth (the capital C in ColumnWidth already looks odd), every call fails to compile. I could rename the arguments to whatever the helper uses now, but positional arguments only depend on order, and that is less fragile while the helpers are in flux. That only works if the parameter order really is font size, data font size, equal-width flag, data, then widths. I'll confirm the signature before converting, since a swapped 12 and 11 would still compile and quietly change the fonts. The bool and the collection can't be mistaken for each other, but the two ints can.

The widths must stay exactly as they are. Binary inputs and binary outputs keep three columns of 150. Analog DC keeps 150, 100, 100. Linked XRIO keeps 300, 300, 100, 100 to match its four header columns. The comments saying each array must track its header columns still hold, so they stay. Passing false for the equal-width flag means these explicit widths are still what the table uses.

The VDC row needs care when switching to System.Configuration. As the comment says, a missing key gives null. Null is not equal to "0", so the row reads "Not Used", and concatenating null with "V" gives just "V". The framework ConfigurationManager should behave the same way for a missing key, but I'll check the wrapper didn't substitute a default, such as an empty string, that callers relied on. Note that the row reads "Active" only when VDC is "0", which looks inverted. I'm leaving that logic alone here, since it is outside this migration.

A test should build each of the four tables and pin the column count, the width arrays, the 12/11 font sizes and the row text for active and inactive contacts. For the DC table it should set VDC to "0", to a nonzero value, and leave it unset, checking "Active", "Not Used" and the bare "V". Comparing a generated report against one from before the change would catch any silent argument reordering.